The friend request screen's two confirmation popups compare the popup result against UIPopupMsg.Confirm. Other screens compare popup results against a mix of older names for the OK result. The friend request actions should run when the player presses OK, matching the one result value used by every other popup handler.

UIFriendRequestList has two onPopupMessage delegates. The first turns on ApiManager's progress display and sends a request. The second starts ApiSetALLFriendCancel. Both run only when popupParam.msg equals UIPopupMsg.Confirm. The same consolidation is going through the friend search, unit upgrade, sell, team set, evolution, achievement, quest stage and MVP screens, and all of them now check UIPopupMsg.Ok. Leaving Confirm here would split the OK result across two names. Depending on how the enum ends up, that either stops compiling or quietly never matches, so accept and cancel-all would never fire.

I'm swapping to UIPopupMsg.Ok rather than keeping Confirm as an alias, so every handler compares against a single value. The branch bodies and the non-OK paths stay as they are. I still need to check that the popup prefabs used here actually send Ok when their confirm button is pressed. A test should confirm that OK triggers each API call and that cancel does not.